In the LineRenderer blocks, the local that holds the cast input is called `theParentComp`. That is misleading, because it is the LineRenderer itself and not a parent component. It should be named for what it holds, the same way in every block, so the blocks read clearly. Behaviour must stay exactly the same.

Today `In()` casts `LineRendererIn.Value` with `as UnityEngine.LineRenderer` into a `UnityEngine.Object` local named `theParentComp`. If that is null, it sets `errorMessage` to "LineRenderer is NULL" and fires Error. Otherwise it writes `theParentComp.hideFlags` to `hideflagsOut` and fires the default trigger. Nothing is wrong with the logic. The problem is the name, which hints at a parent or owner when the value is the LineRenderer that came in. I'll rename it to `lineRenderer` and keep everything else as it is.

The redundant `!= null` check after the early return is tempting to remove, and so is widening the declared type to LineRenderer. I'm leaving both alone to keep this a pure rename. The sibling blocks (hideFlags setter, name get/set, tag, collider, particleEmitter, gameObject, guiTexture) need the same rename so the family stays uniform. Some of them declare the local as `Component`, and that declared type stays unchanged. No test should see a difference. Existing behaviour for a null input, a wrong-typed input and a valid LineRenderer should stay pinned.